The mute and unmute buttons on the slide-show content window do nothing when pressed, because neither is hooked up to the audio toggle. Pressing mute should silence the deck and move the volume bar to zero. Pressing unmute should restore the previous volume, including on the slide show's player.

Right now the test calls window.OnAudioBtnClicked() directly. That works even though the template's muteBtn and unMuteBtn children have no click handler. The setup code hides unMuteBtn when the deck isn't muted but never attaches anything to either button, so the test skips the real path and the bug goes unnoticed. I'll wire both buttons in the template setup to controller.OnAudioBtnClicked through VRMeetingStart.WireClicks. A single toggle handler fits, because the controller already flips between muted and unmuted and the two buttons just show which state is current.

The test should press the actual buttons by name, using the existing Login.SignInTests.Press helper. It presses "muteBtn" first and expects a volume event of 0 and a slider value of 0. It then presses "unMuteBtn" and expects 75 back on both the event and the MovieTexture. Pressing unMuteBtn while it's hidden is probably only fine if Press works on inactive children, and that still needs a look.